When a player logs out (or the pet is torn down) while a pet data request to the server is still in flight, the old request keeps running and can act on stale state. It also leaves the "requesting" guard stuck, blocking later requests. Cleanup should fully reset this so a fresh session works.

The teardown path, which removes the "Logout" listener, already clears `pet` and `time`. But it leaves `requesting` untouched. The request coroutine sets `requesting = true` and loops, yielding on the HTTP submit to "petSmash/get/". If teardown happens while it waits, the flag stays set and the guard before it probably refuses any new request in the next session. Also, when the response arrives, the coroutine goes on to parse the data and act on whatever `pet` now is: null, or a newly created one.

I'll reset `requesting` in teardown. In the coroutine I'll capture the current `pet` as the owner before the loop, then check after each yield. If `pet` no longer matches, I'll exit without touching state. This is an identity check, not a null check, so a new pet created during the wait is also caught. A test should cover these cases:
- Logout mid-request, then a new request starts normally.
- A late response arriving after logout changes nothing.